In the vaccination search, the criteria copy and clone keep only the vaccination dates, vaccine, search type, paging and sorting. The sent and reaction date ranges, the "use date" flags, ATC group, kind, type, patient, and the canceled, own-records and only-with-reaction filters are quietly dropped. A copied or cloned criteria object therefore searches differently from the one it came from. Copies and clones should carry every criterion, as the exam restriction search is being made to do, so a saved or restored search behaves the same as the original.

Today, Copy in the vaccination view model transfers VaccinationDateTo, Vaccine and VaccinationSearchType, plus whatever else sits just before them. It then builds a new Strankovanie seeded with the source's index and page size, and handles sorting. The doc comment says outright that ATC group, kind, type, reaction and sent dates, patient and the flags are not carried over. GetClone creates a fresh VaccinationsSearchCriteria and fills it through Copy, so clones lose the same fields. Any caller that snapshots or restores criteria through these overrides silently resets those filters to their defaults. That is the bug.

The fix is to assign the missing properties in Copy. These are ShallUseSentDate, ShallUseVaccinationDate, ShallUseReactionDate, AtcGroup, IncludingCanceledRecords, Kind, OnlyWithReaction, OwnRecordsOnly, PatientJruz, ReactionDateFrom/To, SentDateFrom/To and Type. I could give GetClone its own full member-wise copy instead. But keeping GetClone routed through Copy means there is only one place to keep complete. The exam restriction view model is getting the same treatment, so the two stay consistent. Plain assignment is enough as long as these are value types, strings or shared references. If AtcGroup, Kind, Type or PatientJruz are mutable reference objects, the clone will share them with the source, and that probably needs a look. Paging and sorting handling stays as it is.

I also need to rewrite the summary to say that all criteria are copied, and drop the GetClone comment about defaults. A test should set every property to a non-default value, clone it, and assert that each one matches. A second test should show that changing the clone's paging leaves the source's paging unchanged.